On the invoice form's grid, the quantity/price columns sometimes accept or reject keystrokes wrongly after moving between cells. Key filters from earlier cells seem to stay attached to the reused cell editor. Each cell should apply only its own key rules. Also, the delivery-location picker window should be released once a choice is made, not left hanging around.

In the editing-control-showing handler, I add AmiGridView.AllowAll for column 3 on certain rows and digit checks for column 34. I never remove anything. DataGridView reuses the same editing control, so each time an editor is shown for those cells another KeyPress handler gets stacked on it. A cell that should allow everything can still have CheckKeyDigitForInvoice attached from an earlier cell, and handlers pile up as the user keeps editing. Before the column and row checks, I detach both AllowAll and CheckKeyDigitForInvoice from e.Control. Removing a handler that isn't attached does nothing, so detaching both every time is harmless. I'll reword the existing comment, which today describes the leftover-handler problem, so it says the handlers are now detached first. Handlers on static methods compare equal across instances, so the removal matches the earlier additions.

Separately, the delivery-at picker list is shown with ShowDialog and never disposed. I dispose it right after reading SelItem. The null-selection path still throws into the catch, which I'm leaving alone here. A test should edit column 34, then column 3 on a qualifying row, and confirm that non-digits are accepted there. It should also check that revisiting a cell doesn't double up the handling.